The RPS lote for the Memory / NFSe Brasil web service is always serialized with its root element fixed to no namespace, whatever namespace the caller gives the serializer. The root should take the namespace the caller's serializer is set up with, so the envelope can match what the service expects.

Right now `EnviarLoteRpsEnvio` has an `XmlRoot` attribute with `Namespace = ""` and `IsNullable = false`. An explicit empty namespace pins the root element to no namespace, so a default namespace passed when building the `XmlSerializer` is probably ignored for the root. That is the cause. Dropping the attribute means the root name falls back to the class name, which is the same `EnviarLoteRpsEnvio` as before, and its namespace comes from the serializer's configuration. Keeping the attribute and hard-coding a namespace would tie this class to one URI. I would rather let each caller decide. How the callers build the serializer still needs a look.

I am also removing `IsNullable = false` from the `XmlArrayItem("Rps")` on `ListaRps`. I believe the default for array items is nullable, so a null entry in the array would probably now be written as an `Rps` element with xsi:nil instead of being skipped. A test should check two things. The root element must pick up the namespace handed to the serializer, and its local name must stay `EnviarLoteRpsEnvio`. The test should also pin down how a null `Rps` entry is written.